The Update methods of the GUI button scripts, this scene-loading button among them, are cluttered with mechanical noise. Alpha values pass through throwaway locals such as a, a2 and a3, and touch loops cache the array length in an oddly named second variable. This makes the input handling hard to read and review. The scripts should read like ordinary hand-written C#, with exactly the same behaviour on device and in the editor.

In LoadSceneBT.Update the texture alpha is set to full each frame through an int local, and set to 0.1 on a click or a touch through float locals. The touch loop iterates with both i and a cached i_unity_length. None of these locals carries meaning. Assigning the literal straight to color.a gives the same value: the int 1 converts implicitly to 1f, and 0.1f is unchanged. Because `touches` is a local array that never changes inside the loop, comparing against touches.Length matches the cached bound. I keep the copy-modify-assign pattern on the Color struct, since guiTexture.color returns a copy. I also leave the conditions and the clicked guard exactly as they are, duplicated `false == this.clicked` included. This cleanup is about readability, not logic.

The same pattern repeats in AccelBt, BrakeBt, HeyzapCheckin, HomeBt, ClosePauseBt, BuyLevelBT, BuyBt and probably other button scripts, so I apply the identical rewrite across all of them. A check should confirm that the alpha values are still 1, 0.1, 0.2, 0.25, 0.5 and 0.75 where they were before. It should also confirm that a single Began touch or mouse press still starts ChargeScene only once.